UI tests can't reach the relatives list in AppPaciente.Miscelaneos. The edit and delete icons on each relative card have no stable identifiers, and the item being acted on isn't reachable from outside. Automated tests need to find these controls and check which relative is affected.

The view builds each relative card in code. The edit icon is an Image with source "editarPaciente.png" that is wired to a tap handler passed in as alTocar. The delete icon, imgEliminar, uses "eliminarPaciente.png". Neither image sets an AutomationId, so a UI test has nothing reliable to query them by. The class also tracks the current relative in a private currentItem field, which tests and callers cannot read. I'll expose it as a public CurrentItem property backed by that same field, so existing logic keeps working.

For the edit image, I'll set AutomationId to alTocar.Method.Name. This helper probably makes icons for several actions, and the handler's method name tells them apart without a new parameter. The catch is that renaming the handler also changes the ID, and lambdas get unclear generated names. The delete icon gets the fixed ID "imgEliminar". A test should find both images by ID, tap each one, and check that CurrentItem points at the tapped relative.